The line symbol editor's property grid should only offer line caps that the selected pen type can actually store. A simple single pen supports a wider set of caps, including anchors, than a pattern pen, which supports only the basic ones. Offering an unsupported cap lets users pick a value that the pen then silently changes to something else, which is confusing. The editor also needs to start up with its designer components and property grid wired up.

The control already keeps a propBagManager and the fields simplePenLineCaps and patternPenLineCaps. The code that builds the property bags probably hands one of these lists to the line cap property, depending on the pen type. Nothing in this file gives the control an explicit constructor, though. So the two lists are probably never filled, and InitializeComponent and the PropBagManager for propertyGrid_LineProperties still need a look to see whether they are set up anywhere. I'll add a parameterless constructor that calls InitializeComponent, creates the PropBagManager on propertyGrid_LineProperties, and builds both lists once.

To build the lists I take the localized LineCap enum from LocalizedEnums.Default and call GetRestrictedList on it. That way the display names stay localized. It beats showing every LineCap and letting the pen coerce the value afterwards. The simple pen list is Flat, Square, Round, Triangle, NoAnchor, SquareAnchor, RoundAnchor, DiamondAnchor and ArrowAnchor. The pattern pen list is only the first four. Custom and AnchorMask are left out of both. These lists have to stay in sync with GetValidLineCap on SimpleSinglePen and PatternPen, which I should check. A test should confirm that each offered cap round-trips through its pen unchanged, and that a pattern pen offers exactly four caps.